The interop helpers for the broken-Android recovery engine contain needlessly verbose code: a temporary variable that is used only once to start the config DB update, a loop written as `i <= deviceCount - 1`, and an if/return-true/return-false block in `FetchFileById`. These should be tidied into idiomatic C# so the wrapper is easier to read and review, with no change in behaviour.

This is a readability pass with no behaviour change. `CheckDBUpdate` builds an `UpdateConfigerDBTask` with `DownladConfigerDbFinished` and null, stores it in a local, and calls `Start`. Nothing else uses that local, so constructing the task and calling `Start` in one expression is enough. The device-list loop runs while `i <= deviceCount - 1`, which for integers covers the same range as `i < deviceCount`. The strict form is the usual idiom and does not invite the question of an off-by-one. `FetchFileById` returns true only when `rawRecoveryHandle` is non-zero and `WSARW_GetFileByFileID` returns 0. That maps directly onto a single boolean `&&` expression.

The one subtle point is evaluation order. `&&` still short-circuits, so the native call is never made with a zero handle, which matches the current guard. The callback name `DownladConfigerDbFinished` is misspelled, but I leave it as it is, since renaming it may reach other callers. A test should confirm that `FetchFileById` returns false with a zero handle and does not call the native function. It should also confirm that the supported-device list still gets exactly `deviceCount` entries, including when `deviceCount` is zero.